The geometry library has no single home for its shared numeric constants. Full-turn angles, the "unset" sentinel double and the degree/radian conversion factors are reached through several overlapping names spread across different classes, with near-duplicate spellings such as TWOPI and TwoPI, or UnsetValue and UnsetDouble. Readers cannot tell whether these are the same value, and it is easy to pick the wrong one. I want each of these constants to have exactly one canonical, clearly named home. Every place in the library that uses them, including the intersection code, should refer to that one home, with the numeric behaviour left unchanged.

The intersection routines use two of these constants heavily. Angle normalisation wraps a parameter into the range from zero to a full turn. It adds a full turn while the value is below zero and subtracts one while it is at or above a full turn, and in those loops the full-turn value comes from CcMath.TWOPI. The Atan2-based projections in the line–arc and arc–arc code add CcMath.TWOPI when the angle comes out negative. Then PlaneCircle and LineLine set their out parameters to CcMath.UnsetValue before doing any work. Elsewhere in the library the same ideas appear as CcMath.TwoPI, CcSettings.UnsetValue, CcSettings.UnsetDouble, CcGlobals.Unset, CcSettings.RadiansToDegrees and CcAngle.RadiansToDegreesMult. That is too many names for too few values.

Angle constants belong with angles, so I'll make CcAngle the owner of the full-turn value, DoublePI, and the conversion factors, RadiansToDegreesFactor and DegreesToRadiansFactor. The unset sentinel is not angle-specific, so it goes on CcMath as UnsetDouble. I considered keeping CcMath.TWOPI and just deleting the others. But CcAngle already holds things like Deg90 and Correct, and the arc interval code already reaches into CcAngle, so putting the full turn there keeps related angle logic together. I'll also drop the "Mult" and bare "RadiansToDegrees" spellings, because "Factor" says what the value is.

In this file the work is mechanical. Every CcMath.TWOPI becomes CcAngle.DoublePI, and every CcMath.UnsetValue becomes CcMath.UnsetDouble. The comparisons must stay exactly as they are. The normalisation loop still wraps a value equal to a full turn back to zero. The projection code still adds a full turn only when the angle is strictly negative. The arc interval's MakeValid still relies on the same convention, where a value at 2π wraps and a start past the end is moved one turn back. Because domain inclusion checks depend on these boundaries, I won't touch them.

The crucial point is that the new names must have the same values as the old ones. DoublePI must be exactly 2π as a double, not a rounded literal, or parameters close to the seam could land on different sides of the boundary. UnsetDouble must hold the same sentinel value that the old unset constants held. Otherwise IsUnset checks on points, control points, spheres, cylinders and elliptic arcs would silently stop recognising values created by the Unset factories. I need to check whether the old CcSettings, CcGlobals and CcMath constants were all truly equal. If any of them differed, merging them changes behaviour and needs a closer look.

Outside this file, many other classes need the same renames: the circular-domain property, CcPoint4d, CcControlPoint, the old elliptic arc, the arc interval, the sphere, the cylinder and CcCircularArc's Unset and ClosestParameter. Any remaining references to the old names across the project also have to move, probably with a search for each old identifier. Once nothing uses the old constants, I can remove them so they cannot come back. If external callers depend on them, I could mark them obsolete for a while instead.

Tests should pin down several things. CcAngle.DoublePI should equal 2 * Math.PI. Normalisation should map −ε to just under a full turn and a value of exactly 2π to 0. Line–arc and arc–arc intersections should keep the same results for arcs whose domains cross zero. PlaneCircle and LineLine should still report unset out values on failure. Every Unset factory should still satisfy its own IsUnset.